The Settings class in MTEnvironment names its private fields inconsistently. Some use the usual leading-underscore camelCase (_settingsFile, _currentDirectory). Others do not: _FTPSsettings has odd capitalisation and a stray "s", and _DataDirectory starts with a capital. This makes the class harder to read and search, and it fits badly with the naming cleanup going on in nearby code. The wanted outcome is that every private field in Settings follows the same underscore-plus-camelCase pattern. The public surface must stay exactly as it is, and saving and loading settings must keep behaving the same.

Settings is a singleton. It keeps an FTPSettings object and a data directory path in private fields. The constructor fills both. SaveSettings serialises the FTPSettings object with a DataContractSerializer, and the load method deserialises it back. The public properties RemoteDirectory, FtpPassword and FtpUserName pass through to that object's Server, Password and UserName, and DataDirectory returns the stored path. The only problem is the two field names. _FTPSsettings looks like a typo, with a doubled "S" and inconsistent casing, and _DataDirectory breaks the camelCase pattern the other fields use. I am renaming them to _ftpSettings and _dataDirectory. The same kind of rename is happening elsewhere, for example _fc becoming _ftpClient in the remote FTP file system class, so this keeps the codebase consistent.

Both fields are private, so every reference sits inside this class: the constructor, the save and load methods, and the property accessors. I will rename all of them together so nothing is left pointing at an old name. I am not touching the public property names. RemoteDirectory returns the FTP Server value, which is a questionable mapping, but renaming or fixing a public member would affect callers and is outside a naming cleanup. The serializer writes the FTPSettings instance, not the Settings field, so the data contract on disk does not depend on these names. Files already saved should probably still load, though the FTPSettings contract itself is worth a quick check.

There is no behaviour change to test in the usual sense. A successful build shows no stale references remain. A simple round trip is still worth pinning down: set FtpUserName, FtpPassword and RemoteDirectory, save, load into the singleton, and confirm the values come back. Also confirm DataDirectory still returns the path from GetDataPath.